The security test fixtures put a stray "p009a" prefix into the subject names of their throwaway certificates ("CN=p009a signer" and others) and into the SignerName. That label means nothing to readers. Use plain, descriptive names so the tests read cleanly and carry no leftover tags.

In this test class, MakeCertificate builds a self-signed RSA 2048 certificate whose subject is "CN=p009a signer". BuiltSignatureVerifies then sets SignerName to "p009a" on the SignatureProperties it takes the Pkcs7SignatureBuilder from. Nothing in the lines here reads those strings back. The tests check the signature format and the sub-filter, not the signer's identity. So the "p009a" token is only noise, and I can drop it. I'll use "CN=signer" for the subject and "signer" for SignerName, which keep the meaning and lose the unclear tag.

The same prefix shows up in the sibling security tests: the file signer, the generic test cert, the TSA cert, and the root/leaf chain. I'll rename those in step ("CN=file signer", "CN=test", "CN=TSA", "CN=root", "CN=leaf") so the suite stays consistent. Before I do, I still need to search the remaining files for any assertion or lookup that matches on a subject or signer containing "p009a", since that would break after the rename. The certificate lifetimes, key sizes and extensions stay as they are. These tests should pass exactly as before.